In the fullscreen viewer component, the field that holds the currently selected peer is named ActivePeerId, in property-style PascalCase. It is in fact a private field, and the other private fields next to it (_canvasRef, _inputLocked, _renderTimer) use the underscore camelCase convention. The mismatch makes the field look like a public or injected property when you read the tab rendering, render tick, tab selection and status code. Rename the field to follow the same private-field convention. Tab highlighting, rendering, tab switching and status text must behave exactly as before.

The component keeps a string? field called ActivePeerId. It is set in three places. Initialisation sets it to ViewerService.InitialPeerId, or failing that to the first sharing participant's Id. The OnActiveTabChanged handler sets it from its argument. SelectTab sets it from the clicked tab. It is read when each tab button's "active" class is built, in the render tick that calls RenderPeerToCanvas with "fullscreen-canvas", and in GetConnectionStatus, which returns "No active screen", "Your screen" or "Connected". Nothing is wrong with what it does. The only problem is that the name says "property" while the declaration says "private field", and every neighbouring field uses the underscore prefix.

I'm renaming it to _activePeerId rather than turning it into a real auto-property. Nothing outside the class reads it, and as far as I can tell it is not a parameter or an injected value, so making it a property adds ceremony for no benefit. A rename keeps the field as it is and brings it in line with _inputLocked and _renderTimer. The same cleanup is probably happening in sibling components, with names like _showDebugTools and couldNotConnect, so the codebase moves toward a single convention.

There is little behavioural risk, but I still want every use covered so that nothing still refers to the old name. That means the declaration, the tab class expression, the initial assignment, both null/self checks in the render tick plus the RenderPeerToCanvas argument, SelectTab, OnActiveTabChanged, and both comparisons in GetConnectionStatus. The onclick lambda captures participant.Id and not the field, so the rename does not touch it. The render tick reads the field more than once, and concurrent updates from the timer and event handlers behave exactly as before, because a rename changes nothing about timing. I will not add any snapshot or locking here, since that would be a separate behavioural change.

Because the class is hand-written with RenderTreeBuilder and has no .razor markup, the compiler catches any reference I miss. I should also grep for the string "ActivePeerId" in case something reaches it through reflection or markup, though that seems unlikely for a private field.

Tests should pin down that behaviour is unchanged. The status should read "No active screen" when nobody is sharing and there is no initial peer, and "Your screen" when the active peer equals MyClientId. Selecting a tab should mark that button active and call SwitchTab. After an OnActiveTabChanged event, the render tick should pass the new peer id to RenderPeerToCanvas.